In EnterMoveController.OnEnable, the local boolean that picks the entry side is named `left`, the same name as the `left` transform field. Code that reads `left` beside `this.left` is confusing and easy to misuse. Rename the local so it reads clearly. Behaviour must stay exactly the same.

OnEnable picks a side with Random.Range(0, 100) % 2 == 0, which gives a 50/50 split. The result goes into a local bool named `left`. That local hides the `left` Transform field, so the method has to write `this.left.position` to reach the field. When someone reads the line, `left ? this.left.position ... : this.right.position ...` is easy to misread. A later edit could also drop the `this.` and get a compile error, or mix up the two meanings. I want the local to say what it means: the motor enters from the left.

Renaming the fields would be more disruptive. They are probably assigned in the Unity inspector, and renaming them could lose those serialized references. So I rename only the local, to `enterFromLeft`, and update its two uses. These are the position choice (two units outside the left or right marker) and the MovementDirection choice (right when entering from the left). The random test, the offsets, Walk() and `enabled = false` stay as they are. No other code can see a local, so nothing else needs to change, and since behaviour is unchanged no new test is needed.